Wiring an evaluation network into the document, so annotations and dimensions stay attached to parts, fails as soon as a relationship is built. Callers such as arrowheads and anchor points pass ordinary storage paths, and the constructor rejects them. Relationships should accept those paths.

The constructor sets mbIsBound and mbIsDirty to false and then casts evaluated and evaluatee straight to TypedPathedStorageObject<IStorageObjectIdentified>. That works only if the caller already built a typed path. The document now creates an EvaluationNetwork over its storage provider so annotations and dimensions stay associated with parts. The arrowheads and anchor points that feed it hand in plain storage paths, so the hard cast probably throws an invalid cast before the relationship does any work.

I'll keep the typed path when one is given, using an `as` check. Otherwise I'll wrap the incoming path in a new TypedPathedStorageObject<IStorageObjectIdentified>, treating it as a path to an identified object. I prefer this to changing every caller to build typed paths, because the constructor's parameter already accepts the general path. A test should build a relationship from a plain path and check it constructs. It should also check that a typed path passed in is kept as the same instance.